When a bingo is called from this path, the card's call steps (disabling input, snapshotting the announced balls and the daubed numbers, sending the call) are written out inline. The same sequence probably exists elsewhere in the controller. I want one shared call path, so the bad-bingo logging always gets the data it depends on.

Right now this branch does the call work itself. It sets `_card.View.Enabled` to false, copies the keys of `_bingoBallService.PushedBallsByNumbers` into `_announcedBallsNumbers`, stores `_card.GetOccuredDaubedNumbers()` in `_daubedNumbers`, and then calls `_bingoCardsCommunicationService.SendBingoCallFor(_card)`. The bad-result handler later joins those two arrays for logging, and its comment notes they would be null without a prior call. If this sequence is repeated in `OnBingoCalled`, the two copies can drift apart. Then one path might skip the snapshot and leave the logging with null arrays.

I'll replace the inline block with a call to `OnBingoCalled`, which is probably already in this file. I still need to check that its body matches exactly: the view must be disabled before the send, so a second input can't fire another call before the result arrives. I'll also update the logging comment so it names `OnBingoCalled` as the place that fills both arrays. A test should pin down three things: after a call through this branch the view is disabled, both arrays are non-null, and the send happens exactly once.